Several problems in the order/invoice screen of the Foods module need fixing together. After the item grid refreshes, the cursor does not reliably return to the requested item, and never lands on the first row. When a retry attempt fails inside the wait loop, the database transaction stays open while the loop waits and retries. The offline-contingency warning fires even when it shouldn't. Finally, the CF-e (SAT) send for model 59 notes from origin "P" is skipped whenever the preceding NFC-e handling throws or is not run. All four should behave predictably.

The item grid refresh currently looks up the row for `handleItemPosicionar` with `LocateByValue` before it nulls and reassigns `grdPedidoItem.DataSource`. That lookup runs against the old binding, so the row handle it returns may not match the refreshed list. It also uses 0 as the "nothing to focus" value and only focuses when the result is greater than 0. In the grid, 0 is a real row handle, the first row, so an item at the top can never be focused. I'll move the lookup after the rebind and use -1 as the sentinel, focusing when the handle is 0 or more. `handleItemPosicionar` itself keeps its meaning: 0 or less means no positioning. The comment needs updating to match.

In the retry loop, the branch that gives up on the current attempt just calls `Thread.Sleep(2000)` and loops again. The success path breaks out, but nothing undoes the work already done through `entityManagerNHibernate` in the failed attempt. The next iteration would then run inside or on top of a transaction that is still open. I'll call `entityManagerNHibernate.RollBackTransaction()` before the sleep, wrapped in braces since that branch becomes two statements. I should check that every iteration really begins a transaction. If one path reaches this branch without having started one, the rollback behaviour of the entity manager in that case needs a look.

The offline warning currently depends only on `IntervaloAvisoOffline`, `UltimoAvisoOffline` being set, and that time having passed. That means it fires and pushes `UltimoAvisoOffline` forward even when the returned result says the operation failed and we aren't actually in offline mode. I'll add a requirement that either `retorno.isValid` is true or `paramNfce.ReceitaModo` is "OFFLINE". What `retorno` holds at that point should be confirmed. It is probably the result of the send attempt just above.

The biggest structural change is the CF-e decision. Today `resultCFeSat` is computed, and `CFeBll.GerarVenda` called, at the end of the same try block that handles the NFC-e work, inside the enclosing block. Any exception earlier in that try drops to the catch and the CF-e is never offered. The CF-e is also skipped entirely when that enclosing block isn't entered. I'll move the whole decision after the enclosing block, in its own try/catch that reports through `ControlMessage.ShowMessageInformation(Funcoes.TratarException(ex, 999).Message)`, as the existing catch does. I'm not restructuring the NFC-e try. Pulling the CF-e out keeps its failures from interfering with NFC-e messages, and keeps NFC-e failures from suppressing it. The "1"/"2" rule through `_paramEnvioNFCe` and the confirmation text stay as they are.

Edge cases: `nota` must still be in scope and assigned at the new location, and `_listaHandleNotas[0]` is still indexed in the confirmation message. I should verify both are valid whenever this code is reached, now that it runs outside the earlier block. If `GerarVenda` throws after `ShowMessageWait`, the wait message is not closed by the new catch. That matches how the old placement behaved.

Tests should pin down these behaviours. The first grid row gets focus when its handle is requested, and the focused row is the right item after a refresh. A failed retry iteration rolls back before sleeping. No offline warning appears, and `UltimoAvisoOffline` stays unchanged, when the result is invalid and the mode isn't "OFFLINE". A model 59 origin "P" note still reaches the CF-e send when the NFC-e handling throws.